The unique identifier computed for an uploaded row currently changes whenever any column changes, not only the configured key columns. An edited row therefore looks like a deletion plus a new row. The identifier should depend only on the listed keys, so an edited row keeps its identity.

Right now the identifier input is built from every property of the expando, formatted as name=value and joined with UniqueIdentifierSeparator before CalculateMD5Hash. The keys argument is ignored for this purpose. So when a non-key column changes, the hash changes. The delta logic then reports the old identifier in DeletedItemRecord uploads even though the row still exists. I'll build the input from keys instead, in key order. For each key I look up the matching expando entry with an OrdinalIgnoreCase comparison, because column names may not match the configured key's casing. If a key has no entry, FirstOrDefault returns a default pair and the value renders as empty, giving "K=". That keeps the identifier stable rather than throwing, though I probably want to think about whether that is acceptable.

The comment needs rewriting to match. The existing delta test currently expects both the deleted row's identifier and the changed row's old one among the deletions. It should now expect only identifiers[1], the truly removed row. The changed row must keep its identifier across runs.